Several page and entity classes use single-letter or numbered local names (l, r1, r2, r3) and a parameter named id that actually holds a checksum. This makes the code hard to read and review. Rename them to describe what they hold, without changing behaviour.

In this page's load handler, a DocSharer.Web.Entity.PasswordCrypter is created under the name l. It is then used to delete a record when the query string has cmd=delete with an id, and to fill PageBuffer from List(). The name l says nothing about the object, and it reads too much like the digit 1. I want to rename it to crypter everywhere in the method. I am not touching the redirect, the id parsing with int.Parse, or the delete condition. Any oddities there, such as a non-numeric id, stay exactly as they are, because this is a naming pass and nothing more.

The same cleanup applies elsewhere: the Onlines page gets onlines, the RemoteUpload post fields get macField, sayerField and memoField, and List(uint id) takes checksum because the value feeds the Checksum column. Renaming a parameter can break callers that pass it by name, so that probably needs a quick search. No test should change. The only thing to confirm is that the project builds and that the pages render the same output as before.